The sandbox helper has not kept up with the move from single permission values to capability sets. Sandbox info, the sandbox context's per-path rights and the scan commands now carry capabilities, the command classes live in their own namespace, and the DAO's sandbox initialisation no longer takes a single permission. The helper must work with this model again and behave as before: a folder is offered or unbound according to whether the user can read it, and path permission changes still trigger the right scans and unbinds. The scans themselves should get the new per-path capabilities.

Today the helper reads the old single permission from a sandbox's info. It uses `info.MonoPerm` in two places. One is the filter that decides which new folders to announce. The other is the check that unbinds a bound sandbox the user can no longer read. `InitSandbox` is called with that mono permission, the path permissions and a flag. `DetectPathPermsChanged` builds a `PermOnPath` list from the database beans and compares it with `sandboxCtx.PathPerms`. It then queues downstream and upstream scan commands that carry the new `PermOnPath` list and finally calls `SetPermDiffFromDB`. None of this matches the reworked model. The info carries `Caps`, the context's path list holds `CapsOnPath`, the scan commands expect capabilities, `InitSandbox` takes just the sandbox and its path permissions, and the context method is now spelled `SetPermDiffFromDb`.

The readability checks and the change detection are all written in terms of the older `SandboxPermission` levels, and `IsPermissionReadable` still takes one. I do not want to rewrite that comparison logic. I'll add a private `ToPermission` that turns a `Caps` value into a permission. It should follow the mapping `NSSandboxContext.GetPathPerm` uses for one path. Manage counts only together with read-write. After that come read-write, read-only, write-only and preview-only, and the fallback is `NO_RIGHT`. A small `ToPermOnPath` applies it to a list of `CapsOnPath`. Both readability checks then become `IsPermissionReadable(ToPermission(info.Caps))`.

I could compare capability lists directly in `DetectPathPermsChanged`. I'd rather compare the permission each side amounts to. The decisions that follow, which paths to rescan and which to unbind, are about effective access. A capability bit that doesn't change the mapped permission should not cause scans. So I convert both the fresh database beans and the context's list to `PermOnPath` and compare those. The scan commands, though, get `newCaps`, the unconverted capabilities, because that is what they now take and they can use the finer detail. `SetPermDiffFromDb` still runs last, after every scan and unbind is queued.

There are some edge cases in the mapping. A manage bit without read-write must not become `MANAGE`; it falls through to the lower levels. With neither read nor read-write, write-only and preview-only are kept apart in that order. `NO_RIGHT` is the result when nothing applies. The readability check depends on exactly these levels, so a preview-only or write-only folder keeps whatever readability it had under the old value. This holds only if the mapping really matches `GetPathPerm`, and I'll check it against that method.

Some other changes come with this. The file needs `using SolsaTec.Commands` for the command types. `DownstreamUnbindSandboxCommand` now takes a second boolean. I pass `false` for the notify path, but what the flag means still needs a look, so that the unbind handed to the sync thread behaves as it did. The `InitSandbox` call drops the mono permission and the flag. Whether the DAO still sets up everything the old call did needs checking too. Other callers probably change with the same rename and namespace move.

Tests should pin the `ToPermission` table for each combination, especially manage without read-write. The folder filter should be checked with readable and unreadable capabilities. `DetectPathPermsChanged` should schedule nothing when capabilities change but the mapped permissions don't, and it should schedule scans that carry the new capabilities when they do change.